Screen mirroring always connects to the Vision Exchange device on one fixed port, whatever the device actually uses. When a device serves its API on a different port, mirroring cannot connect. Mirroring should reach the device on the port the app already knows for that device.

The mirroring service builds its websocket address from the setting's IPAddress and a hard-coded MirroringPort constant of 19443. The view model that fills in the mirroring setting already copies IPAddress and AccessToken from the Vision Exchange service. That service probably also knows which port it talks to, but the value never reaches the mirroring code. So any device not listening on 19443 is unreachable for mirroring, even while the rest of the session works.

I'd rather pass the port through than keep the constant as a fallback. A fallback could quietly hide a missing value. So the setting gets a uint Port, the view model sets it from _veService.Port, and the connect URL uses setting.Port. The constant then goes away. Any other place that builds this setting still needs checking: an unset Port would be 0 and produce a broken address. A test should pin down that the mirroring connection goes to the device's reported port.